From the supplier side we cannot easily answer two everyday questions. In the creditor list there is no way to see which suppliers actually have purchase orders, the way we want to see which have posts or documents, without opening each one. And when handling a supplier's purchase, finding the ones that carry a given requisition number or the supplier's own invoice number returns purchases from every supplier, for temporary and booked purchases alike. We want both answers scoped to one supplier in the active company, so users can check a supplier's purchases quickly and without mix-ups.

Today the purchase data access class can fetch purchases by requisition number, taking an int, for both the temporary and the non-temporary tables. It can also fetch all purchases of a creditor through get_PurchTable_TMP_by_kreditor_no and get_PurchTable_by_kreditor_no. Nothing narrows a requisition lookup to one supplier, nothing looks up by the supplier's invoice number (KreBilagsNr), and nothing tells the creditor list which creditor numbers have purchases at all. The creditor post and document classes are getting matching list helpers, so the creditor list can probably mark all three kinds of activity from a few queries.

For the marker I want a single query rather than one per creditor row: SELECT DISTINCT FakKundeNr from PurchTable where Company is GlobalVar.ActiveId, returned as a list of strings. The grid can then check membership in memory. It follows the same shared-adapter pattern as the other methods: clear the parameters, set the text command, fill. Unlike the existing lookups it has no try/catch, so a failure reaches the caller instead of silently giving an empty list. A null FakKundeNr comes back through Convert.ToString as "".

For the supplier-scoped lookups I reuse the existing queries and filter afterwards. The two requisition overloads take the number as a string, run int.TryParse, call the existing int overload, and drop every row whose FakKundeNr differs from the supplier passed in. The two invoice-number methods start from the creditor's purchases and drop rows whose KreBilagsNr differs. I could write new SQL with the extra condition, but reusing the queries keeps their column set and their error handling identical for every caller. The cost is loading more rows than needed, which should be modest for one requisition number or one creditor. I iterate over Select(), a snapshot array, so removing from Rows during the loop is fine.

There are edge cases I need to get right. A null supplier or invoice number compares as "". That matches rows whose column is DBNull, because Convert.ToString turns DBNull into "". The comparisons are exact, with no trimming or case folding, so " 123" will not match "123". A requisition string that does not parse leaves the number at 0, and the int overload is then asked for requisition 0. I still need to check whether 0 can exist as a real requisition number, and what callers send when the field is empty. The existing lookups return an empty table when the query fails. That means a failed lookup and a supplier with no matching purchase look the same to the caller, and the new filtered versions inherit that.

Beyond this class, the creditor list form has to call the new list methods and show the markers. Whichever screen searches purchases for a supplier has to switch to the filtered overloads. That wiring still needs a look, because I have not confirmed every caller yet.

A test should check several things. Requisition lookups return only the given supplier's rows, from the temporary and the booked tables separately. Invoice-number lookups return only rows with exactly that KreBilagsNr for that creditor. A non-matching supplier gives an empty table with the normal columns. The distinct creditor list contains each creditor once and only for the active company.